The project accounting note action breaks because of a mismatch. Its script matches records on three key fields (PAEQLTRX, PAEQLOGNO and LNITMSEQ) and writes through PAbillnoteidx. The field list offered for the note action gives callers only the first two, so they cannot supply LNITMSEQ. Notes cannot reliably target a specific line. The field list should expose all three keys, each required.

Today GetNoteActionDefinition builds a note script that keys on PAEQLTRX, PAEQLOGNO and LNITMSEQ, but GetNoteActionFields returns FieldMetadata entries only for PAEQLTRX and PAEQLOGNO, both marked Required. The comments in both methods already admit the gap. As a result, a caller building a note request from this metadata never gets asked for LNITMSEQ. The script then runs with that key missing and probably fails to match the intended line, or matches the wrong one.

I could drop LNITMSEQ from the script, but the script's own comment says it matches on all three keys, so the metadata is what has to change. I'll add a LNITMSEQ entry described as "Line item sequence", typed Int, and Required like the other keys. I'll also update both comments to describe the aligned state. I still need to check the script helper's parameter names and confirm that LNITMSEQ is an integer on the GP side. A test should assert that the returned fields include all three key names, each required, and that LNITMSEQ has type Int.